Far-land shadows go wrong when the directional sun shows up only after the terrain heights have arrived. The shadow image should march along that late sun and end up shown for its actual direction. Scenes often load the heights before the environment assigns its light.

In FarShadows, when a new shadow image starts at band zero, the march takes a snapshot of the heights into _marchField, so an upload mid-image restarts the image on the new heights. The sun direction gets no such snapshot. So when heights are already in and a sun appears afterwards, the march probably keeps working from whatever sun state it had before. The image it finishes and shows may then not match the real light. The fix is to take the sun at the same point, setting _marchSun next to _marchField. Then every image is built from one consistent pair of heights and sun. I could instead read the sun fresh on every band, but then a single image could mix two light directions partway through. I still need to check that the march reads _marchSun and that _shownSun comes from it when the image is swapped in.

The test runs scenario 26 and waits until _farShadows exists with _haveHeights set. It then creates a directional Light with soft shadows, rotated Euler(50, 30, 0), and assigns it to EnvMan.instance.m_dirLight. Once _front is at least zero, it asserts that _shownSun equals -sun.transform.forward.